In the stage branch of the color sync handler, the local holding the looked-up RaldetecColorController is called `body`. It holds the controller, not the character body, so readers get misled. Rename it so the name says what it holds. Behaviour must not change.

In a stage, the handler looks up the network object for `instanceId` with RoR2.Util.FindNetworkObject. It filters it through AsValidOrNull and takes its RaldetecColorController. The result is stored in a variable called `body`. The comment just above says the id names the character body, which carries the controller. So `body` reads as if it were the body object. That invites mistakes, such as calling body methods on it or fetching the controller a second time. The fix is a straight rename to `controller`. The truth check and the SyncColorSettings call keep the same arguments, including the cast to ColorMode.

The same cleanup is happening elsewhere: `newBalls` becomes `clone`, `table` becomes `prefabRoot`, and `i3` becomes `step`. So this is one naming pass, not a logic change. There are no edge cases to handle. The null check on the Unity object works the same under the new name. No test is needed beyond confirming the code compiles and color sync still reaches the controller in a stage.